Entity code is cluttered with casts and temporaries that add nothing, such as casting a null start entity before a name lookup. Clean these up across the entity classes so the code reads plainly, while path linking, template lookup and door movement behave exactly as before.

In `path_track`, both the `target` and `altpath` lookups pass `(CBaseEntity)null` as the first argument to `SourceEntitySystem.FindEntityByName`. The cast only selects a type for the null. If no competing overload takes a different reference type in that position, it is dead weight. `env_entity_maker` already passes a bare `null` in its two-argument call, but I still need to confirm that nothing makes the four-argument form ambiguous. If something did, the build would fail; behaviour would not change silently. I prefer dropping the cast to replacing it with a named argument, because the other call sites already use plain `null`.

The same cleanup covers `func_door`, where the `(Vector3)` cast on `ConvertUtils.StringToVector` is probably redundant. I need to check its return type to confirm this. I also want to fold the temporary in `env_entity_maker.FindTemplate`. Tests should pin down that a node whose `target` names itself still gets no next link, and that `altpath` still resolves.